The example scene's UI is not laid out like a screen overlay. The round text, game-over and congratulations labels, tutorial prompts, battery row, health clocks and message panel are all created as loose scene objects at raw coordinates. Nothing ties them to the screen, so their positions do not mean "pixels from the screen's centre". The message panel's slide-in and slide-out does not line up with where the panel was placed. All of this UI should live under one screen-space root and be positioned relative to it. Code and tests should then read positions the way a real Unity canvas would.

Right now the scene builder in `Example` makes every UI element a root object and writes `transform.position` directly. The labels go through `Label`, which sets a world position such as (0, 500) or (0, -300). The batteries container sits at world (-900, 500). Each clock sits at world (600 + 100 * health, 500). The message panel is placed at world (0, -400). Its two text children are built with world positions and only then attached to the panel with `Child`, so the "Skip" label's (700, -50) is probably not an offset from the panel at all. The `Text` behaviour follows the same convention. `Awake` reads `rectTransform.position.y` as the shown height, and `ResetValues` writes a world position for the hidden height. With no common parent, none of these numbers are screen coordinates.

I want one root that stands in for an overlay canvas. An overlay canvas's root sits at the screen's centre in pixel units. So I create a "Canvas" object with a `RectTransform` and put it at (Screen.width / 2, Screen.height / 2). Every UI element then becomes a child of it and is positioned locally. The existing numbers keep their intended meaning: 500 is near the top, -400 near the bottom, -900 at the left. None of the values themselves change.

`Label` gains a parent argument. It attaches first and then sets `localPosition`, instead of placing in world space and reparenting afterwards. That lets the message panel's "Text" and "Skip" labels be created directly under the panel, which drops the awkward `Child(Label(...).gameObject, panel)` wrapping. The batteries container and the clocks go under the canvas in the same way, using local positions. The panel itself is set through `anchoredPosition`, because `Text` animates it in that space.

`Text` has to switch to `anchoredPosition` for both `inY` and the reset to `outY`. Otherwise it would read and write world coordinates, which now include the canvas offset. `outY` stays one `sizeDelta.y` below `inY`, so with a 200-pixel panel at -400 it hides at -600. `ResetValues` passes a `Vector3` to `anchoredPosition`. That converts implicitly to `Vector2`, so x ends up 0 as before. One assumption matters here: for a `RectTransform` with its default centred anchors, `anchoredPosition` equals the x and y of `localPosition`. I rely on that when I set children with `localPosition` but test them with `anchoredPosition`. If anything changes anchors, the two diverge.

Other code that moves UI by world position needs a look, since it will now be off by the canvas offset. `UIClock` is the likely case: a test expects clock 3 to drop below 400 after damage, and it probably moves itself through `transform.position`. Any battery-toggling code that positions children may need the same check.

The tests should read UI positions in canvas space. The start test should count three clocks whose `anchoredPosition.y` is exactly 500. The damage test should check clock 3's anchored y falls below 400. The message test should expect the panel at exactly (0, -400) while shown, not just the y component. That confirms x is preserved by the reset. It should also expect -600 once the panel has slid away.